Deselecting an allergen category is slower than it needs to be. For every allergen name in that category, the code recomputes the default names of every still-selected category. Deselection should behave exactly as it does now, including keeping names another selected category shares, but without the repeated work.

When a category is deselected, the code removes its name from selectedAllergenCategories and gets its default names. It then loops over them. For each name, it asks whether any category in allergenCategories with IsSelected set lists that name among its GetDefaultNames results. So the default-name lookups for all selected categories repeat once per name, giving roughly names × categories × list-size work. The answer to "which names are still claimed" does not depend on the loop variable.

I want to build that set once before the loop: select the selected categories, flatten their default names into a list, and test membership inside the loop. This keeps the comment's rule that a shared name stays. I still need to check whether the loop body can change IsSelected on any category. If it can, computing the set up front would read stale state. It probably does not, since the body only touches existingAllergens. A test should deselect one of two overlapping categories and check that the shared names survive and the unique ones go. It should also deselect a category with no overlap and check that all its stored names are removed.